The shipped endless scene doesn't work for two players. In the pause upgrade menus, player 2's keys don't move him through his own icons and done button. A downed Harry can't be revived by his partner, because no revive zone exists for the other player's fire key to find. The shield perk's bubble is also on from the start instead of only once the perk is bought. I want a two-player endless game that is playable from start to finish: each player navigates his own upgrade menu, revives work within the revive-button distance, and the shield appears only after purchase.

Today the endless setup builds each player's upgrade-menu selectors with Kit.Row(false, icons) and appends a Kit.Sel for the done button, so the selectors are chained by explicit links. As I understand the controller, UIControllerManager moves player 2 along player 1's selector links. Linked rows therefore leave player 2 following the wrong menu. The way out is to give the two-player menus no links at all, so the manager falls back to moving by screen position through UIControllerManager.selectNext. That only works if the icons have real, distinct positions on some camera. I'll check selectNext before relying on this.

So I'm adding a camera to the UI, uiCamera, with orthographicSize 400. I reparent each player menu's parent under it. A small helper lays that menu's icons out in a row at x = -600 + 70·i, puts the done button 120 below the row, and returns the icon selectors plus the done selector as a plain list. Player 1's row sits at y 200 and player 2's at -100, so each player's done button is directly under his own row. The single-player menu keeps its linked Row, because it doesn't have the problem. pauseEndlessPlayer1DoneSel and pauseEndlessPlayer2DoneSel stay as they are. A tweak to the manager's link handling would also be possible, but I'd rather the scene meet the code as it is.

There is a layout risk. Player 1's done button lands at y 80, between the two rows. Moving by position could jump from it into player 2's row unless selectNext only searches the current player's list. I still need to confirm that. The row width also grows with the icon count: at 70 per icon it stays on an 800-tall orthographic view only for a modest number of icons.

For revives, harry.reviveCollider is only Fill's placeholder today. It has no trigger, no tag and no HarryReviveColl, so nothing reacts when a player stands by his downed partner. I disable the placeholder and tag its object "reviveColl". On that object I add a trigger BoxCollider centred at (0, 60, 0), sized em.minDistForReviveButton wide, 120 tall and 50 deep, so the kick range matches the distance at which the revive button shows. I point harry.reviveCollider at the new box and add HarryReviveColl with harryCtrlScript set to this Harry. Because all of this goes on the prefab, both spawned Harrys get it. Whether State_Harry_isShooting turns a fire press in that zone into a revive is something I take from the comments and should verify. I also switch harry.shieldAnim's object off, since UpgradeIconEndless turns it on when the shield is bought.

Other files change alongside this. CameraBehaviour now centres between the two Harrys in x when there is no explicit aim target, so both stay in view. The versus scene and its tests get their own tuning. Nothing else in this scene's setup should need touching.

A test should start a two-player endless game and pause it. It should check that player 2's right and down keys walk his own icons and reach his own done button without entering player 1's menu, and that player 1 stays in his. It should also down one Harry, stand the other within minDistForReviveButton, press his fire key and assert the revive, and check that at a larger distance nothing happens. Finally it should assert that shieldAnim is inactive at the start and active after the shield upgrade is bought.